Two tests in FingerprintSharedTests, ServiceLogsAreCreatedWhenMissingAndKeepEveryEntry and UserFeedbackMessagesUseTheProtocolsAttributeNames, each reach into ZalteRo through reflection to call a private static method, EndBaseDirectoryWithSeparator, by name before they start. That is brittle and repeated. The tests should still run against an application base that ends with its separator, but without naming ZalteRo's private members.

Right now each of the two tests begins by looking up the ZalteRo.ZalteRo type on the zalteRo assembly, fetching EndBaseDirectoryWithSeparator with NonPublic | Static binding flags, and invoking it. Both tests then build paths from AppDomain.CurrentDomain.BaseDirectory, for "Logs" and for "UserFeedbackRequest.xml". They need that base to end with the separator, the same way the application code sees it. The string lookup breaks quietly if the private method is renamed or moved, and any new test that touches the base directory would have to remember the same incantation.

Going by my doc comment, FingerprintVdm already puts the trailing separator on the application base. I probably want to confirm that it does this in its static constructor. If so, the simplest dependable fix is a static constructor on FingerprintSharedTests that forces FingerprintVdm's class constructor with RuntimeHelpers.RunClassConstructor. That runs once per test class, before any test in it, and is idempotent, so test order no longer matters. The cost is that I rely on FingerprintVdm's initializer rather than ZalteRo's helper. Both should yield the same base string, but that is worth checking. With the setup in place, I drop the two reflection calls. Related tests elsewhere are also moving away from raw GetMethod lookups. The tests themselves should keep asserting on files under the separator-terminated base, and they should pass whether run alone or together.